On the publication entry page, the "next inventory number" logic is written out three times. It appears when the page pre-fills the ZimmetNo box, when a record is saved with that box blank, and when the box is refilled after a quick entry. Each copy queries the school's latest inventory number, adds one, and swallows any failure. The copies have to be kept in step by hand, and a fix to one can easily miss the others. I want a single definition of how the next number is derived. Each place should keep its own fallback exactly as today.

The page works out the next inventory number in three places. Each one calls new YayinDAL().get_ZimmetNo(CurrentUser.OkulID), takes the first cell of the first table, runs Convert.ToInt32 on it, adds one and turns the result back into a string. All three wrap this in a try/catch that catches Exception. The copies differ only in where the result is stored and what happens on failure. The pre-fill path leaves txtZimmetNo untouched. The save path sets yayin.ZimmetNo to "1". The post-save path clears the box to "". That spread is the reason I can't collapse everything into one method that also picks the fallback.

I'll pull the query-and-increment into a private helper that returns the next number as a string, or null whenever anything in the try throws. That covers an empty table, a failed query, or a first cell that isn't numeric. Each caller then applies its own fallback. The save path uses ?? "1" and the post-save refill uses ?? "". The pre-fill path assigns only when the result is non-null, so a failure still leaves the box as it was rather than blanking it. Null works well as the failure signal here because a successful result is never null; it's always the output of ToString on an integer.

Catching every exception and quietly substituting a fallback is the current behaviour, and I'm keeping it as it is on purpose, since this is a refactor and not a change in error handling. The helper creates a new YayinDAL on each call, exactly as the inline code does. A test should pin down three cases. With a numeric first cell, all three paths produce that value plus one. With a query failure or a non-numeric value, the pre-fill leaves an existing empty box alone, save stores "1", and the post-save box becomes empty. The existing comments about save-time computation and refilling the box stay accurate after the change.